The Navigator's timeline-line actions should be one Action type spread across several files. This file's declaration doesn't join the other parts, and OpenMediaItem can't gain members elsewhere. Make them combine cleanly so the core builds and bindings can extend them.

Today this file declares Action as a plain record. The other files declare it partial, and two of them declare it abstract partial. C# requires every declaration of a type to carry partial, so this part has to say partial to merge with the rest. For the same reason, OpenMediaItem must become partial if another file is to add members to it. I'm marking only the records that need outside members, not every sibling, so each record keeps a single home.

ToggleReaction is leaving this file. The same is happening to UploadChatFace, Unban, SelectFilter, PurchaseFailed, CallMediaState and SendFile in their files. That probably means these records are being declared again somewhere else, perhaps near the new binding code. I still need to confirm that each one is declared exactly once and keeps the same field names and order. Record equality and any lowering depend on those positional parameters. A test should build the ToggleReaction and OpenMediaItem actions and check that equal field values compare equal.